The welfare (quanmin) milestone list always binds 17 claim buttons and 17 claimed marks, including in the wide activity popup. The wide popup's channels have only 16 thresholds. The wide popup should bind 16 milestones and the regular popup should keep its 17, so that each binding lines up with a real tier.

Right now `activities` fills `m.quanmin_mngr.btn_list` and `get_list` through `objects(..., 17)` whatever popup the manager belongs to. The wide popup (`Define.UI_popmenu.Huodong_popmenu_wide`) serves channels with 16 welfare thresholds. Forcing 17 there probably either looks up a "btn"/"get" child that the wide layout lacks, or leaves a 17th button with no threshold behind it. The growth plan's 27 tiers and the festival setup do not depend on the popup, so they stay as they are.

I'll choose the count from the manager's name, compared with the enum's `ToString()`. This assumes the wide popup's GameObject is named exactly like that enum value, and I still need to check that. I'm not moving the count into the quanmin manager because this layout file is where every other child count already lives. I'll update the comment to say the welfare count is 17, or 16 for the wide popup. A test should pin this down: the wide popup gets 16 entries in both lists, and the regular popup still gets 17.